The prescription-delete handler and the detail-query handler are hard to read and maintain. Locals hold message parameters under unrelated names: "csoportId" sits in `kapcs`, and "lekerdezoId" sits in `toroltId`. The SQL command object is called `mc`, while the connection beside it is `mcek.mc`. There are throwaway temporaries, and the comment before the 202 reply wrongly implies that failures also reply to the calling window. The code should read clearly and the comment should state the real behaviour. The requests sent, the database updates and the replies to the window must stay exactly as they are.

The delete handler reads its inputs from the message with getStringParam and stores two of them under misleading names. "csoportId" goes into `kapcs`, and "lekerdezoId" goes into `toroltId`, which suggests a deleted id. Both values are then sent onward under their real names. `toroltId` is sent as clientUserId and lekerdezoId in the backup (SP) branch and as lekerdezoId in the normal branch. `kapcs` is sent as csoportId. Anyone reading `req_param_add("lekerdezoId", toroltId)` has to scroll up to confirm it is the right value. I will rename both locals to match their message keys, csoportId and lekerdezoId. The backup-mode comment already says that clientUserId carries lekerdezoId, and after the rename the code will say the same.

The SQL command is named `mc` and its connection is set from `mcek.mc`. Those are two different things with the same short name on one line. Renaming the command to `cmd` makes the UPDATE on elozo read plainly. I will not touch the query itself: the escaping, the eedeleted=1 flag, eedeleteDate from processed_date, and the warning text all stay as they are. In the error path, `endMessage` holds the length to keep, not an ending message, so I will rename it `messageLength`. The cap stays at 200, and a message of 200 characters or fewer is still kept whole.

Some temporaries add nothing. `Exception e = new Exception(...)` followed by `throw e` can become a single throw. The SP branch builds `dt_helyes` only to format it once, so I will format DateTime.Now directly into processed_date with the same "yyyy-MM-dd HH:mm:ss" pattern. In the detail-query handler, `warningResp` is always empty when it is passed to the 204 reply, so passing "" directly makes that visible. The comment there already says that an empty payload means success.

The one wording change that matters is the comment before the 202 reply. It says that failures reach the calling window through sendError. As far as I can tell, sendError only writes to the error log and sends no cd message. I should check its body once more before rewording, though. If that holds, the comment should say plainly that a failure sends the window no reply. Otherwise someone could later rely on a failure message that never arrives. I will not change that behaviour here; I am only making the comment accurate.

I am deliberately keeping this to renames and inlining. I could also switch the concatenated UPDATE statements to parameterised commands, or merge the two UPDATE blocks. That would change how the SQL is built, though, and would deserve its own review. The same goes for the awkward one-line length clamp: I will leave its logic exactly as it is. Nothing outside these methods refers to these locals, so no other file needs to change, and no variable name is left shadowed. I do need to make sure the new local `lekerdezoId` doesn't collide with anything else in scope, and that `csoportId` isn't already declared in the method.

A test should show that the outgoing request is unchanged. In SP mode, clientUserId and lekerdezoId must both carry the message's lekerdezoId, and intezmenyId must still be sp_organizationId. In normal mode, csoportId must carry the message's csoportId, and lekerdezoId must carry the message's lekerdezoId. On success, the elozo row must get eedeleted=1 with the processed date, and the window must get 202 with an empty payload. On failure, deleteErrorMessage must be truncated to 200 characters. The detail query must still answer 204 with "".